The InstallationMode enum is being reworked so that there is one consistent set of names: None, UndefinedVariant, Stationary and Mobile. The old names such as MobileClient, Debug, Production, Invalid, Undefined and NO_INITDATA are going away. The type-selection control in the auto-installation plugin still refers to MobileClient. It has to use the new name for the mobile variant so the plugin keeps building, and so the unticked station box still selects mobile installation.

In the type-selection user control, Mode is set in two places: ChooseTypeUserControl_MouseLeave and the check-change handler. Both use the same ternary. If checkEditStation is ticked, Mode becomes InstallationManager.InstallationMode.Stationary, and otherwise it becomes MobileClient. The handler's comment says that any state other than a ticked station box counts as mobile. That comment holds, and the check-change path still runs even when the sender is not a CheckEdit. The enum is being consolidated, and the other callers move to Mobile and Stationary. In the setup tool, for example, "-6" now maps to Mobile. So MobileClient is probably gone, and this file has to follow.

The fix is a rename only. In both places the else branch should point to InstallationMode.Mobile, and the logic stays the same. I'll keep the duplicated ternary as it is rather than refactoring it. A test should confirm that unticking the station box yields Mobile, ticking it yields Stationary, and both event paths agree. I still need to grep for any remaining MobileClient references.